The leaderboard drops the current player when fewer friends have scores than the allowed number of leaders and the player has no score stored remotely. There is room left, so the player should appear, ranked by their local score.

In FBHelper.LoadLeadersData, the leader list is built from the fetched scores and capped at LeadersMaxCount. The player's own score is then fitted in. I suspect that step only works when the player already has a remote score, or when it takes over a full last slot. When the player has no entry in FB.Scores and the list is below the cap, the player probably never gets added. The leaders and their pictures should stay the same as now. The only change should be that, when a place is free and the player is not yet listed, the player fills it with FBHelper.User's local Score. That is simpler than changing how the scores are fetched.

The test needs a case with fewer scores than the cap. I remove the player's own entry and "c" from FB.Scores, set User.Score to 10 and LeadersMaxCount to 3, reload, and run the queued steps. The result should be exactly Ann, Bob, Player in that order. That checks the player is included, is not doubled, and ranks below the two friends with higher scores. The existing Logout checks should still clear User and Leaders afterwards.